The guilt presentation code in this file names its locals and parameters badly, and that makes it hard to maintain. The scaled guilt values go by `i` and `j`. The post-process lift components are `lr`, `lg`, `lb` and `ls`. In the burst drawing, the body scale is held in a variable called `camera`, which is simply misleading. Anyone tuning heartbeat, tension, whisper or screen effects has to keep working out which letter means intensity and which means judgement. I want these names to say what they hold, with no change at all to behaviour, so the effect code reads plainly.

Right now the burst drawing loop reads `AnklagerCreatureView.BodyScale` into a float called `camera` and passes it to `AnklagerPresentationBursts.SpriteSide`. Nothing about that value is a camera, so the name makes a reader think the sprite size depends on view distance when it actually depends on the creature's scale. The guilt update multiplies `_intensity` and `_judgement` by the configured `GuiltEffectStrength` and stores the results as `i` and `j`. Those two letters then spread to the heartbeat, whisper, fear and tension calls and to the `UpdateTension` and `UpdateScreen` signatures. Inside `UpdateScreen`, the `Lift` out parameters become `lr`, `lg`, `lb` and `ls` before being packed into a `Vector4`.

The cause is plain naming debt. `i` and `j` read like loop indices, and `i` sits right next to `_judgement` in `UpdateTension`. There `TensionTarget` receives the scaled intensity but the unscaled `_judgement` field. With terse names, it is easy to misread which value is scaled. The existing comment already stresses that distinction, since the unscaled `_intensity` still controls when the tension loop stops.

I'm renaming `camera` to `bodyScale`, which matches how the glow view code names the same value, and `i`/`j` to `intensity`/`judgement`. For the lift components I'm using `liftRed`, `liftGreen`, `liftBlue` and `liftLuma`. I considered reusing the field-style names, or introducing a small struct for the scaled pair. A struct would add a type, change the call shape, and pull in the `AnklagerPresentationGuilt` helpers. A rename keeps every call and argument order exactly as it is. The parameter names on `UpdateTension` and `UpdateScreen` change too, so the whole path uses one vocabulary.

The one edge case is shadowing. The new local `intensity` sits in a method that also reads the field `_intensity`, and `judgement` sits beside `_judgement`. The underscore prefix keeps them distinct, and neither new name collides with another local in the visible scope. I still need to check that no other local or lambda in those methods already uses `intensity`, `judgement` or `bodyScale`. In `UpdateTension` I'll make sure the `TensionTarget` call still passes `_judgement` (the field) and not the new `judgement`, because swapping them would quietly change the tension volume. Likewise, `VignetteAlpha` must keep receiving `_beat` and `_paralysed` unchanged.

The same tidy-up is going through other files in the same spirit: `now` becomes `current`/`tier` in the favour ledger, `eye` becomes `headGlow`, `obj` becomes `networkObject`, and an out flag is renamed. Nothing in this file needs to follow those. The methods I'm touching are private, so no external callers depend on their parameter names. Named arguments would break, but I'll search for any before finishing.

Since behaviour must stay identical, a test should not look for new output. It should confirm that the presentation values are unchanged. The useful check is that, for a fixed intensity, judgement, strength and flash, the values handed to the volume components match before and after: post exposure, contrast, saturation, lift vector, bloom and blur. The tension target should also still use the unscaled judgement. A compile plus a quick in-game look at the heartbeat and vignette at full guilt strength should be enough beyond that.